In PNetworkManager.Connect, the local holding the version string sent to Photon is named `v`. That single letter is hard to follow in a long method that also builds the region and the app ID. The local should have a descriptive name that says it is the game version passed on connect, and connection behavior must stay exactly the same.

Connect starts from `version` in a local called `v`. When the platform check matches (WebGL, OSX editor and player, iPhone, Windows player, Android, Linux player), it appends "_WebGL" and sets the AppID. Otherwise it sets the other AppID. Much later, after the region handling and the "REGION:" debug log, it passes `v` to PhotonNetwork.ConnectUsingSettings. Across that distance a one-letter name says nothing about what the value is for. I'll rename it `gameVersion`, which matches what Photon calls the argument.

This is a pure rename inside one method. Only the declaration, the reassignment in the platform branch and the ConnectUsingSettings call use the local, so nothing outside Connect is touched. I still need to check the region code in between for other uses of `v` and for any existing `gameVersion` it could clash with or shadow. A test only needs to confirm that the string reaching ConnectUsingSettings is unchanged for both branches, including the "_WebGL" suffix.